The test class PraeparatBearbeitenTests carries its own private helper for a Ctrl-click on a row of a FarPoint spread. It duplicates the click simulation that the Dossiertests base already has. The masterdossier multi-select test should use the same click path as the dossier tests, so there is one helper to maintain and the behaviour cannot drift between the two.

Right now the masterdossier test clicks rows 0 and 1 of "MasterdossierSpread" through a private StrgKlicke. That helper uses reflection to call FpSpread's non-public OnCellPressed with the row, column 1 and Keys.Control, then pumps Application.DoEvents. Dossiertests.Klicke already does the same thing: it calls OnCellPressed with row, column 1 and the given keys through its Rufe helper. The only reason I can't call it from here is that it is Protected Shared, and PraeparatBearbeitenTests probably does not inherit from Dossiertests. The other option would be to keep the copy or to move it into a shared module. I'd rather widen Klicke to Friend, call it with Keys.Control, and delete StrgKlicke. That keeps one implementation and changes no existing callers.

One thing to check is that the old helper ended with Application.DoEvents. I need to confirm whether Rufe or Klicke also pumps messages. If not, the selection state could lag before "UebernehmenButton" is pressed. The DoEvents at the end of the remaining mouse-click helper stays where it is. The test still has to prove the same thing: both adjacent rows end up selected and get taken over when saving, so its assertions should keep checking both entries.